The converter builds the temporary save folder path separately in several conversion routines (model-type conversion, SVD output and DXF-to-SVL output), each as the system temp path joined with the fixed folder name. Where converted files land should be defined in one place, so the location can be changed or adjusted later without hunting down each copy and risking conversions writing to different folders.

Today ConvertModelType and the two routines that produce SVD and SVL output each compute their working folder inline with Path.Combine(Path.GetTempPath(), TEMP_FOLDER_NAME). The results are identical now, but the logic is repeated. Any change to where temp output goes, such as a per-session subfolder or a configurable root, would have to be made in every copy, and missing one would leave some conversions writing somewhere else. Other code that cleans up or reads from that folder probably depends on all of them agreeing.

I plan to add a single helper, GetTempSaveFolderPath, and have every site call it. I'm choosing a method over a static readonly field because the path is tied to the environment through GetTempPath, and a method leaves room to add logic later, such as creating the directory. Only this file is changing, so I still need to search the project for other uses of Path.GetTempPath() combined with TEMP_FOLDER_NAME and move those to the helper too. The helper should return exactly what the inline code returns now. A test should check that the helper's result equals the system temp path joined with the folder name, and that the conversion routines still write into that folder.